A device sheet (DME) or an MRX sheet that loads data with no image element can no longer show an image afterwards. Setting the sheet image through the host stores the image name, but the picture never appears, because the sheet's image node is no longer in its document. Separately, when the user deletes self-contained objects, the deleted-objects notification sent to the host does not reliably identify the sheet and each object. Both should work: after any load, a sheet should accept and display an image, and every deletion report should carry the sheet's and the object's ids and types.

Both load paths clear the document and then add back whatever the data contains. The image node that Initialize placed on the sheet comes back only if the data has an image element. So after loading image-less data, m_ImageNode exists but its Document is no longer this one. A later designer_sheet_image call sets ImageName on a node that is not drawn. I want the node put back at the end of each load loop: in the first path before m_sheetModified is cleared, and in the second inside the block that runs the loop, before the ret check. The guard is m_ImageNode non-null and not already in this document, so data that did carry an image is left alone. The re-add should not become an undoable step, so I wrap it in SkipsUndoManager. It goes into the empty-identifier layer, the one no sheet layer hides, and MoveBefore(null, …) puts it behind the objects just loaded, as Initialize arranged it. One point: I set SkipsUndoManager back to false rather than to its earlier value, which assumes it was false going in. That is probably true during a load, but I should check.

Deletions are recorded in the removal handlers through GetObjectInfo. By the time those run, the object has left the document, so it probably can no longer produce its own notify key, and the info sent with designer_notify_del_objects comes out wrong. The sheet still knows its SheetUniqueID and SheetType, and the object still has its UniqueID and GetObjectName(). So I build the entry directly from those four values, under sheet_uniq_id, sheet_type, object_uniq_id and object_type. The existing conditions stay as they are: IsSelfContained, not Loading, not IsDummyDocument.

Tests should set an image on both a DME and an MRX sheet and assert that ImageName matches, that the document contains ImageNode, and that the node is visible. A second test should tap the host connector for designer_notify_del_objects, delete objects, and check that each decoded entry carries those four keys.